This data-layer file still imports `Talletix.Runtime` and nine static support classes from `Talletix.Data`, such as the temperature-controller, extractor-pipeline, operations and workflows support helpers. It should depend only on what it actually uses. That way the support code can be reorganised without this file breaking or hiding stale dependencies.

The file's header brings in `System.Text.Json`, `System.Security.Cryptography` and `LiteDB`. It also brings in `Talletix.Runtime` and a run of `using static` directives for the `DataServices...Support` classes: catalog, endpoint, profile, extraction normalization, extractor pipeline, operations, setting metadata, product and workflows. Static imports let bare member names resolve silently, so it is hard to tell which helpers this file really relies on. They also tie the file to every one of those classes. Since the support code around it is being reshaped, those imports are probably now unused or point at members that are moving. Keeping them and qualifying every call would only hide the problem.

I'll drop the `Talletix.Runtime` import and all nine static imports, and keep the three namespace imports. Before that I need to search the rest of the file for any unqualified call into those support classes or any `Talletix.Runtime` type. Any I find must be qualified, or moved along with its helper, or the file won't build. A clean build of the project is the main check, together with the existing data-service tests passing unchanged, since behaviour should not shift.